In AccessContainer, two local variable names don't match what they hold. The dictionary of shared request parameters is called `keyName`, even though it is sent as the "common" block. The parsed response header is called `rejson`, even though it holds a `Common` object. These names make the request-building and response-checking code harder to follow. Rename them so each name matches its content, and leave behavior unchanged.

When the request is built, a dictionary is filled from `container.commonParams` and added to `requestData` under the key "common". Its name, `keyName`, suggests it holds a key name, which it does not. When the response is checked, the "common" section is re-serialized and parsed with `JsonUtility.FromJson<Common>`. The result is called `rejson`, which makes it sound like raw JSON text. In fact it is the typed object whose `code` is compared against 200, 603 and 510. I'm renaming the first to `common`, matching the wire key, and the second to `comdata`. The second can't also be `common` because it would read too close to the type name `Common`.

This is a local rename only. Both variables are method-scoped, so nothing outside these methods needs to change. Every use has to move over: the `Add` calls, the `requestData.Add("common", ...)` line, each `int.Parse(...code)` comparison, and the error string concatenation. I'm leaving the repeated `int.Parse` calls and the `erorLog` spelling alone to keep this a pure rename. There is no new behavior for a test to pin down. The existing request and response paths should behave exactly as before, and a successful compile confirms nothing was missed.